Every game test sets up its own temporary data folder and starts and stops the engine in its own way. Some test classes never shut the game down after a test, so state can leak into the next test, and the leftover temp folders pile up. Launch setup and teardown should behave the same way everywhere.

Right now StartTests builds its device folder in the helper itself. It combines the temp path with "game-tests" and a new GUID, creates the directory, and points EngineHost.PersistentDataPath at it. It then launches with Host.Start. StartTests is not IDisposable, so nothing ends the game between tests. TavernTests and TavernShopTests have the same gap. Other classes already call Host.Quit in Dispose, and a few use a "melte-van-…" folder prefix instead. That is the same job copied six ways with small differences. I want one shared Session helper that owns all of it. Session.Folder makes the folder and sets the data path. Session.Start launches, and Session.End tears down.

In StartTests, Device will call Session.Folder and still write the prefs after it. Launch will call Session.Start. The class becomes IDisposable, and Dispose calls Session.End. I'm not yet sure what End does on top of quitting, for example whether it deletes the folder, so that needs a look. The other test classes get the same edits. In the end-to-end test that quits and relaunches on the same folder, the folder has to survive that mid-test Host.Quit, since the second launch depends on it. A test should check that a second launch still finds its saved prefs, and that each test starts from a clean scene.